When a player changes sound settings from the pause menu and then goes on into a mission, the new scene's own Options copy resets the sound engine, so volume and night mode snap back. Audio settings set in the pause menu should stay in effect across scene loads.

Today the pause-menu test changes Volume and NightMode, checks that AkSoundEngine holds the new RTPC value and state, and then backs out once. It then checks that a fresh GameBoot on the same data directory reads them back. Nothing covers the step in between: leaving the pause menu entirely and loading a new scene while the game is still running. The comment I plan to add describes the expected behaviour: the next scene brings its own Options copy, which should leave the sound engine as set, whereas today, when that copy starts up, it probably pushes its own, possibly stale, values into the sound engine. That overwrites what the player just chose. The fix belongs in the scene's Options startup, probably in a file I still need to look at.

The simplest fix would be to re-persist and reload on every scene load. I would rather have the new copy leave the engine alone, or start from the current saved values instead of defaults, so one scene load does not undo the live settings.

For the test, I back out a second time, call MenuJobHelpers.LoadMission, and then check that Volume is still 0 and NightMode is still "On". The existing reload check on the next GameBoot stays as it is.